When a user deletes, renames or creates a virtual folder in the CMake project tree, or drops targets into one, the source filter item writes the project settings straight away. These edits should go through the project's normal request for a configuration file update, so folder changes persist the same way as other project changes. The helper class that handles "add new item" commands for CMake tree nodes also has a meaningless name. It should get a name that describes its role, and its call sites should follow, with no change in behaviour.

Right now each virtual-folder edit in SourceFilterItem calls Project.SaveSettings(). Removing a folder from its parent's ChildFolders does this, and so does renaming one, where the caption and folder name are updated and Location is rebuilt from the new full path. Dropping targets into a folder's Contents does it too, and so does NewFolderNode adding a new subfolder. After most of these the code calls RefreshProject(false), and the new-folder path also activates the new node. Each is a direct, one-off write of the settings, made separately at every call site.

The project already offers RequestConfigurationFileUpdate, and folder edits should go through it. These edits only change the VirtualFolders data in the project mode settings. They should probably be persisted the same way as other changes to the project's configuration instead of forcing an immediate save from inside a tree item. So every SaveSettings call in this file becomes RequestConfigurationFileUpdate. I'm keeping the order the same: request the update first, then refresh, then activate. The in-memory folder model is already changed before the request, and the refresh reads from that model, so the tree still shows the edit at once. What I still need to check is whether RequestConfigurationFileUpdate writes now or later. If it defers, a quick edit followed by closing the project must still leave the folders on disk.

The second part is the class named ProjectItemNode2. It derives from ProjectItemCallbacks<CMakeProject> and CommandHandlerBase and implements ICommandTarget. It isn't a tree node at all: it holds an ItemLocation and a cache of used names, and it runs the Add New Item dialog that creates a CMake target. I'm renaming it CMakeItemCommands, which describes what it does. NewFolderNode derives from it, so its base list changes as well, and TargetGroupNode creates it when an item event contains a code-model target, so that constructor call has to follow. Any other references need a project-wide search.

Inside this class and inside NewFolderNode I'm also switching the project accesses from Project to project. The lowercase member is probably what ProjectItemCallbacks<CMakeProject> exposes for the owning CMakeProject, and using it directly keeps these command classes tied to their own base. This covers the root-location fallback for the dialog directory, the SourceMirror checks, ResolvePath and MapLocalPathToTarget, the SourceEditor.CreateTarget call, and the walk over Targets that fills _UsedNames. Before relying on it, I need to confirm that project and Project refer to the same object in these types. If they don't, the dialog could resolve paths against the wrong project.

Edge cases worth keeping: when SourceMirror is null the dialog directory is resolved to a local path, and the chosen location is mapped back to a target path, so both of those calls have to keep using the same project instance. The _UsedNames cache is built lazily the first time and compares names case-insensitively with StringComparer.InvariantCultureIgnoreCase, and that should stay as it is. In the rename path only the name is stored in settings, so Location still has to be rebuilt from FullPath before the update is requested.

For tests, I want each folder operation to request a configuration update exactly once and to leave VirtualFolders in the expected shape. That covers delete, rename, drop, and new subfolder. After a rename the folder's Location should match its new full path. Creating a subfolder should add it to both Subfolders and ChildFolders, refresh the project, and activate the new node's location. For the renamed command class, the Add New Item flow should produce the same directory and target location as before, both with and without a source mirror.